In GetTargMinDistList, the local that tracks the best distance is named minSqrDist. The code actually compares plain magnitudes, not squared distances, so the name misleads anyone reading or tuning the comparison. It should be named for what it holds, with no change in behavior.

GetTargMinDistList walks listTargets, skips destroyed entries, and takes diff.magnitude as curDistance. It keeps a candidate when Mathf.Min(curDistance, distanceFloor, minSqrDist) equals curDistance. That means the current distance is no larger than both the limit and the best so far, and equal distances replace the earlier pick. The tracker starts at Mathf.Infinity. It is compared against magnitude and against distanceFloor, never against sqrMagnitude, so the "Sqr" in its name is wrong. Someone could be led to square distanceFloor or switch to sqrMagnitude on only one side. I'm renaming it to minDistance rather than moving to sqrMagnitude, because that would also require squaring distanceFloor and could quietly change what callers pass.

This is purely a rename. The tie-replacement behavior and the Infinity start stay exactly as they are. Any existing test on nearest-target selection should pass unchanged: the nearest target under the limit, ties going to the later entry, destroyed entries skipped, and null when nothing qualifies. The same naming cleanup is happening in a few other files too.